Marking a fax log entry as read by its time-date key doesn't work. The lookup treats the time-date as a device fax log ID, so the wrong entry or no entry is found. Marking by time-date should set the read flag on the matching entry, and the flag should survive the next merge of the logs.

SetFaxLogEntryAsRead takes a time-date key and passes it to GetFaxLogEntry. That method passes it on to GetLocalFaxLogEntryByID, which, as the name says, looks an entry up by its device fax log ID. So a time-date string is compared against IDs. The lookup probably returns null or an unrelated entry, and setting FaxReadFlag then either throws or marks the wrong fax. The local log in FaxLogSettings is already keyed by time-date, so I index fls.LocalFaxLog with faxLogTimeDate directly and cast the result to FaxLogEntry. I also rename GetFaxLogEntry's parameter to faxLogID and fix its doc comment so nobody hands it a time-date again. I leave its behaviour alone, because its callers probably do pass IDs. That still needs a look.

An unknown key will still give a null entry and throw when the flag is set. This change doesn't address that. In the test, after the merged log holds six entries, I mark "20261206120000" as read and check that the returned entry has FaxReadFlag set. Then I re-fetch the log with GetFaxLog(device, true) and check that the same key still carries the flag. That way the stored read state is shown to survive the merge.